Two behaviours of the settings area have no regression coverage. First, in hybrid mode, the "Aplicar y migrar" action changes the secrets key. The new key must only be stored after the existing secrets have been decrypted with the previous key. The ini backup made during migration must still hold the previous key, so a failed migration can be recovered. Second, the "Caja" tab of the system settings window must build under Mono, where an indentation helper is unavailable. Both need tests so a regression in either shows up in the app test suite.

The app test class already has helpers I can reuse. Mostrar shows a form, Avisos tolerates message boxes, Llamar invokes a private method, and Todos walks the control tree. For the key change I want to call ConfigService.MigrarSecretos directly with "nueva", the value the button would pass. ConfigService asks for the database when it is constructed, and there is none in the test run. So I create an uninitialized instance with FormatterServices.GetUninitializedObject. That only works if MigrarSecretos does not touch fields set in the constructor. I still need to check that; I think it works mostly on the ini and SecretosDespliegue.

The test seeds the ini with "vieja" under General at SecretosDespliegue.CLAVE_INI and saves it. After the call, SecretosDespliegue.LlaveActual() must return "nueva". There must be exactly one "conexion.ini.bak-secretos-*" file next to the ini, and its text must contain "SECRETOS_KEY=vieja". That pins the ordering: the old key is backed up and used before the new one is written.

Cleanup matters because the test touches a real file. In a finally block I remove the key, then save the ini if it existed before or delete it if not, and delete every backup matching the pattern so Single does not break on the next run. One edge case is a developer ini that already held a key: removing it on cleanup loses it. I accept that for now but want to keep it in mind.

For Caja, the indentation uses LogicalToDeviceUnits, which Mono lacks. The production code may need to avoid that call, which still needs a look. The test builds FrmConfigurarSistema inside Avisos, then calls CrearTabCaja through Llamar. It asserts the resulting XtraTabPage contains the CheckEdit "Impedir el corte si hay facturas pendientes de timbrar", which proves the indented section was built rather than throwing.